Table definitions pick their database space in inconsistent ways. Some use a bare DB_SmallSpace, others use DSpaces.DataDSpace or Common.MainDbSpaceId. The userxinstitution definition should refer to its space through the single shared home for space identifiers, so every table reads the same way and space constants live in one place.

The userxinstitution table definition now passes a bare DB_SmallSpace to the IndexDefinition for "userxinstitution1" and to the TableDefinition itself. That name probably resolves through a base class or a static import. Its sibling tables, such as userxlockboxgroup, userxlicense, userxrole and the girptx and gis tables, reach their space through a bare DB_SmallSpace, DSpaces.DataDSpace or Common.MainDbSpaceId. I am moving every space identifier under one DbSpace holder, so this file has to qualify the constant as DbSpace.DB_SmallSpace. I could keep the unqualified name by re-exporting it locally, but that would keep the scattering I am trying to remove.

The change is only about naming. The index still covers only colArray[0], the usernum column, and it stays non-unique. The table name, the mapped type and the "dranerel" owner are unchanged. The space value must be identical to the old one. A test should build this table definition and check that both the index and the table report the same space id as before, so that a missed or mismatched constant shows up. I still need to check any other file that refers to the old names.